Several files in the logbook code write framework types with their full namespace, such as System.Guid, System.DateTime, System.Data.SqlDbType, System.Reflection.BindingFlags and SARSLogbook.Sheets.ImportTable. Other lines in the same files use the short names for the same kind of thing. In LogbookFile, for example, ToJson calls Convert.ToString while FromJson calls System.Convert.ChangeType. This mix makes the code noisier and harder to scan. Every such reference should use the short type name, backed by imports where needed. Nothing the program does should change, and the build should stay clean.

In LogbookFile the JSON helpers mix two styles. IndexOf takes a System.Guid and calls System.Guid.TryParse. ToJson matches on System.DateTime and System.Guid, yet calls Convert.ToString and uses decimal and int bare. FromJson takes a System.Type and uses System.Activator, System.Nullable, System.DateTime.ParseExact, System.Guid.Parse and System.Convert.ChangeType. The bare Convert in ToJson already compiles, so the System namespace must already resolve in this file, either through a using or an implicit one. Because of that, dropping the prefix here needs no new import. The same holds for the DateTime parameters and record members in LogbookSafety.

I am choosing short names over the other obvious option, qualifying everything fully, because most of the code already uses short names. LogbookDb already writes Type, Nullable.GetUnderlyingType and DBNull bare. ImportMappingDialog already imports System.Data and uses DateTime bare. Making the rest match removes the odd ones out. The other files follow the same pattern. LogbookDb uses SqlDbType in its parameter setup and in SqlTypeOf, and BindingFlags in the column mapping. ImportMappingDialog uses ImportTable and WorkbookImport.Reading, which needs a using for SARSLogbook.Sheets. For LogbookDb I still need to check that System.Data and System.Reflection are both imported. GetCustomAttribute on a Type suggests System.Reflection already is, but I won't assume it.

The real risk in removing qualification is name collisions. If any namespace in scope declares its own Type, Guid, Convert, DateTime or ImportTable, a short name could quietly bind to that type instead. That would probably fail to compile rather than run wrong, but I'll search the solution for such names before relying on it. Type is the most likely one to collide. The switch arms in ToJson also have to stay in the same order. The DateTime.MinValue guard has to come before the general DateTime arm, or the compiler would reject the guarded arm as already handled by the general one.

No behaviour should change, so the test is that everything still builds without new warnings and the existing round-trip tests pass. Whatever tests exist should confirm a few things. A DateTime.MinValue goes out as null and comes back as MinValue. A null node comes back as the value type's default, or null for reference types. Dates keep the "yyyy-MM-ddTHH:mm:ss" invariant format. Guids parse back equal. A row without a parseable Oid is never matched by IndexOf. One quick test of FromJson falling through to Convert.ChangeType would also catch a binding mistake on that last line.